The shared core project has built up using directives that nothing references. In the services file under DORLELIO.Shared.Core.Services, a long run of imports covers notes, document confirmations, invoices and proformas, marketing segments, offices, sales channels and salespersons, rate categories, extras and reservation units, and none of them is used. The same clutter appears in several DTO files. It hides real dependencies between modules, produces IDE and analyzer warnings, and makes later refactoring harder. The wanted outcome is import lists that reflect what each file actually uses, with no change in behaviour.

The services file in DORLELIO.Shared.Core.Services currently imports a broad set of DTO namespaces. These include CommonModule.Notes, Documents.Confirmations/Invoices/Proformas, the four MarketingModule namespaces, PricingSystem.RateCategories, the three ReservationModule.Extras namespaces and ReservationModule.ReservationUnits. As far as I can tell the file's code no longer refers to any type from them. They probably stayed behind as the service's responsibilities shifted. The file still needs the address, master data, packages, rate templates, reservations and Interfaces namespaces, and I leave those in place.

I am removing only directives that are unused. I am not introducing a global using file or restructuring namespaces, because that would widen the change and blur which dependencies each file really has. The same cleanup applies to sibling files. Several drop imports such as DTOs.HotelModule, DTOs.MasterDataModule.Adults, DTOs.Forms, DTOs.RoomType and a stray DORLELIO.Shared.AccountingModule.DTOs.Invoice. Some of those namespaces may no longer exist at all, and that is worth a check.

The risk is a namespace that is used only indirectly. An extension method, an attribute, or a type referenced from an XML doc comment or a nameof expression would fail to resolve once its import is gone. For that reason I need to confirm that each file still compiles after the removal rather than trusting the IDE's grey-out alone. There is no runtime behaviour to test. What has to hold is that the solution builds cleanly with no new unresolved-type errors, and that the unnecessary-using warnings for these files go away.